When building the walkable mask from tiles fails, either because the shader cannot be found or because nothing gets drawn, the method returns false. By then it has already overwritten the stored area and grid size. Any earlier mask is kept, but it no longer matches its grid, so lookups against it land in the wrong cells. A failed rebuild should leave the previous mask and its grid fully intact.

Today the method recomputes `area` from the encapsulated tile bounds and then derives `nx` and `nz` from it before any rasterising happens. Two early exits come after that. One is the missing "Sprites/Default" shader. The other is `filled == 0`, whose comment says Ready, Version and the earlier mask stay unchanged. But `area`, `nx` and `nz` have already been replaced. Whatever indexes the old mask (probably a flat array of nx × nz cells) would now read it with the new origin and size. That gives misplaced cells, or possibly out-of-range indices if the array length no longer matches.

I could move the bounds computation below the early exits. However, `nx` and `nz` size the RenderTexture and the readback loop, so the new values are needed before rendering. The simpler route is to snapshot the triple as a tuple on entry and restore it on both failure paths. The null or empty tiles check runs before the snapshot and touches nothing, so it needs no restore. Any later failure returns would need the same treatment, and I should check whether there are any.

A test should build a mask and then call again with tiles that draw nothing. It should assert that area, grid size and lookups are unchanged.